In AnalyzeSaveGame, the local flag that records whether the game was already paused is called pauseGameAfter. The name suggests the opposite of what it holds and makes the pause/unpause logic hard to follow. The flag should be named for what it means, with behaviour left unchanged.

AnalyzeSaveGame reads GarratoGame.instance.isPaused into pauseGameAfter. If that value is false, it pauses the game with PauseGame(true, true). After File.WriteAllBytes it checks the same flag and, again only if false, unpauses with PauseGame(false, true). The variable holds the pause state as it was on entry, yet the name reads like an instruction to pause afterwards. A reader could easily think the final branch pauses the game or is inverted. Calling it wasPaused makes both checks read naturally: pause if not already paused, then restore.

This is a pure rename of a local variable in one method, so the only other change is the later reference near the end. The calls, arguments and conditions stay exactly as they are. Related clarity renames in other files go with it, but nothing depends on this local across files. A test only needs to confirm that the pause state is unchanged after the call, whether or not the game was paused beforehand.